Both Drug Compound Master and File > Drug > Drug File refuse an ingredient quantity of 0 when it is added. But if a compound already on file has an ingredient stored with quantity 0, you can open it from the list and save it again with no complaint. That bad data goes straight back through.

Saving an existing compound from either screen should check its ingredient quantities the same way adding does. It should show "Invalid compound drug Quantity" and refuse the save. Otherwise a compound with a zero-quantity ingredient can keep being saved and used.

Both screens have a validation routine that walks the rows of dgvCompound and reads each row's DrugID cell. In the Drug File routine the loop tests a local strCompoundDrugName before complaining "Invalid drug..!!". In Drug Compound Master it tests a local strDrugId. Both locals are set to "" and never assigned afterwards. Their conditions are therefore always false, and the body of the loop never runs its checks.

That has a second effect. The flags the loop is meant to raise, blcmbCompoundDrug in the Drug File and Mdc in Drug Compound Master, never become true from the grid rows. The "Invalid drug..!!" check against non-numeric ids is dead as well. The quantity message probably sits further down and depends on those flags, though I still need to look at exactly how.

That would explain the reported behaviour. Add checks the quantity on its own path. A compound reloaded from the list and saved goes through this routine, where the flag stays false, so a quantity of 0 is never caught.

The fix I want is the one the code already points at. Each loop should test the value it actually read, CompDrugid or strTemp, rather than the dead local, and should set the flag whenever a row has a non-empty DrugID. I drop the dead locals. I could instead add a separate quantity check inside the save handlers. That would duplicate logic that already exists and leave the "Invalid drug" check broken, so I prefer to make the existing routine do what it was plainly written to do.

There are a few edge cases. A row whose DrugID is empty, such as a blank or placeholder row, must still be skipped, so both the id check and the flag stay under the non-empty test. A non-numeric DrugID now really produces "Invalid drug..!!" and returns false, which is a behaviour change, but a correct one. The Drug File branch sets blcmbCompoundDrug to true just before returning false. That is harmless and I leave it alone.

The tests have to reproduce the real path, not just Add. For Drug Compound Master, the test:
- fills a formula with the existing FillFormula helper and adds an ingredient with a cost;
- saves it;
- sets Quantity to 0 in Rx_DrugCmdDtlCost for that drug in the database;
- finds it through btnDisplay_Click, btnSearch_Click and a double-click on dgvList;
- saves again and expects exactly "Invalid compound drug Quantity".

For the Drug File, the test:
- inserts a part drug directly;
- types the compound in with a new FillCompoundDrug helper, which sets Compound to Yes and fills the compound time and cost boxes;
- picks the part with quantity 1 and saves, asserting that no message appears so the first save is known to be clean;
- zeroes the stored quantity, reloads the drug from the list, and saves again, expecting exactly that one message.

Clearing Messages before the second save keeps the assertion on just that save. Focusing btnDISave before calling btnDISave_Click mirrors how a user reaches the handler.